Task sync breaks on CRM tickler rows with no start or end date. When dcomment or denddate is null, building the Outlook task throws instead of leaving the date alone, so those tasks never arrive. For example, a call with no end date is never synced. A blank date should simply leave that Outlook date unset.

Separately, the email template run should report its totals the same way it does now. Its result should only be kept after the background work has finished without error, not written from the worker thread part-way through.

When mapping a row to a TaskItem, the code decides whether to set the start and due dates by calling Convert.ToDateTime on dr["dcomment"] and dr["denddate"] and checking whether ToString("d") is empty. That string is never empty, so the test always passes and the guard does nothing. Worse, a DBNull value makes Convert.ToDateTime throw before the check is even reached. The existing comment already admits this. A row with a null end date therefore fails instead of skipping the due date.

The fix is to test the raw column value: take dr["dcomment"].ToString().Trim() and dr["denddate"].ToString().Trim() and skip the block when the result is empty. DBNull turns into an empty string, so null and blank values both leave the date as it is. The inner branches that handle a blank time or AM/PM column stay as they are. A non-blank value that will not parse would still throw. I am not changing that here, but it probably deserves a look. The other sync files are getting matching fixes for a missing last-update marker, and their tests cover a task whose denddate is NULL. A test here should confirm that such a task is created or updated with its start date set and no failure.

In the email template worker, DoWork assigns _emailTemplateRun directly from the background thread. The field is replaced even when the job guid is missing or Run throws. I would rather keep the run in a local variable and pass it out through e.Result, set before the guid check. EmailTemplateRunComplete then assigns _emailTemplateRun only in the non-error branch, just before DisplayEmailTemplateTotals reads its counts. Reading e.Result when e.Error is set would throw, so the assignment has to stay inside that else branch.

Nothing else in this file needs to change for this. The test for the template path only needs to show that the totals still appear after a successful run, and that a missing job guid still reaches ShowErrorForm.